The Louisiana audit calculation class in the OLTSTLAPDFAudit namespace is still named PELDARIAAuditCalculations, which matches none of the other LA types in that namespace. Rename it so the name follows the OLTSTLA convention, and keep every caller, including tests and the LA screens, building and behaving the same.

Right now this screen builds an OLTSTLAPDFAudit.PELDARIAAuditCalculations and calls CalculateSTLAReturn only after it has read the old la_owe value from la_540. The ordering matters, because the call rewrites la_overpayment and la_owe. The class is partial and its parts are spread across several files in the OLTSTLAPDFAudit namespace. Each of those partial declarations has to carry the same new name, OLTSTLAAuditCalculations, or the build breaks. Every reference has to move with it: the tax summary screens, the static call to ReturnStateSummary in the summary view, the code that calls NonRefChildCareCrd, the test helpers that call CalculateSTLAReturn and LAForm540ES, and the doc comment that names the class.

A type alias or a thin subclass under the old name would save some edits, but it would keep the confusing name around. A direct rename is cleaner. Here I only change the type name and keep the statement in its current position, still after the old amounts are read, so the order stays the same. Static members such as mstrNotReqFileFedInd are not renamed; they are now reached through the renamed class. Tests need more than compiling against the new name: the LA test also now sets txtst_wages_salaries_tips_adj, txtst_ira_deduction_adj and txtst_alimony_paid_adj instead of the old text box names. The existing LAForm540ES voucher assertions should still pass unchanged.